Changing the chart's appearance at runtime has no visible effect. A host that sets the background or plot colour, the grid, the highlight, the trace fill, the font, the number of axis labels, stacking, single-tag mode, limits or the value axis label mode sees the old picture until something else happens to repaint the trend. Every appearance setting should show on the chart as soon as it is set. The docs for the limits and the value axis label options should also say exactly what each one draws. The live update interval needs to drive real live updates.

Today almost every appearance setting in this part of aaChartControl is a plain auto-property: BackGradient, BackgroundColor, BorderColor, BorderWidth, GridColor, GridStyle, the four axis label and grid counts, PlotColor, StackTraces, SingleTagMode, TraceGradientType, TrendFont, ValueAxisLabel and the rest. Setting one only stores the value. Nothing tells the ZedGraph pane that its look has changed. The chart keeps showing the old state until some unrelated event, such as a new fetch or a resize, redraws it. That is the bug a host sees.

The fix is to give each of these properties a private m_ backing field and call Redraw() in the setter after storing the value. I am choosing this over a shared change event or a single "apply appearance" method that hosts would have to call. The public surface stays exactly the same, and a host setting a property is all it takes. Redraw is already the one place that turns the stored state into the picture, and the main part of the control now also calls it when the selected item changes. I will not compare the old and new values before redrawing. Setting the same value costs one redraw, which is cheap next to a fetch, and comparing would be awkward for Font.

Only properties that affect drawing get this treatment. AllowFreeze, IsInRefreshMethod, the cursor pens and similar entries keep their auto-properties. For those, either redrawing makes no sense, or I am not wiring them in yet. TrendFont and TrendFontSize both get their own field. I will have to check how Redraw reconciles the two, since nothing here ties them together.

One edge case worries me. The constructor in the main partial sets GridHorizontal, GridVertical and TrendFont before InitializeComponent runs, so these setters now call Redraw before the chart and the items list exist. Redraw has to tolerate that, probably by returning early while the graph pane is not yet built. I need to look at it and add a guard if there is none. Otherwise the control throws on construction. Redraw may also run while a fetch is in progress in the background. It should only read the values already collected, never start a query of its own.

LiveModeIntervalMS leaves this file. The main partial now defines it on top of a real Timer, clamped to at least one millisecond, with the timer enabled when LiveMode is on. Keeping the old auto-property here would give a duplicate member in the partial class, so I drop it. While I am editing, I am rewriting two doc comments to match the drawing. LimitsVisible draws the numeric items' engineering range as dashed lines. ValueAxisLabel spells out what each mode shows: a percent scale for None, the selected item's scale for Single, a scale per item for Multiple, and nothing for AtCursors and NoLabels. The percent format on the Y axis in the other partial fits the None case.

For tests, building the control must not throw now that the setters redraw. Beyond that, changing an appearance property on a hosted control should change the pane right away, without another fetch. For example, switching ValueAxisLabel or StackTraces should alter the Y axis or the traces, and setting GridHorizontal to false should hide the horizontal grid. The data tests that host the control with a fetch counter could also confirm that these setters do not trigger a refetch.